The registration code in the LSS business library no longer matches the shared database layer. It still selects the common database and reads transaction results by old member names. Sibling modules are already moving to one spelling each: CommonDBName for the database and Db_Successful / DB_Unsuccessful for results. Until this module is brought in line, the library will not build cleanly against that layer, and the same outcome goes by different names in different places. The registration save, delete and history-logging paths should keep exactly their current behaviour, expressed in the shared vocabulary.

The registration save path does several things through one `DBN` selector. It probes the common database with `TableExist` for "Registration_Log" and with `IsIdentitySet` for App_No. It opens an accessor with `BeginTransaction(OnErrorAction.DoNothing)` and builds the insert or update. It commits only when `ExecuteSQL` succeeds and the history step's `transactionResponse` equals the success member. Before committing it writes an insert or update audit through `PELRORIO_Audit_Manager`. The delete path checks `Rtn_IUDATRetVal` against the same success member. The history routine assigns success or failure in several branches. Today all of these use `DBN.eCommon` and `Database_Transaction_Response.Successful` / `Failed`.

The need is naming, not logic. The sibling modules converge on `DBN.CommonDBName` and on `Db_Successful` / `DB_Unsuccessful`. They replace `USER`, `App`, `PelroRio`, `DB_COMMITTED`, `TransactionReportSuccess` and `SUCCEED`. This file has to follow, or it diverges from the rest of the library and probably fails to compile against the shared layer. The mapping here is narrow. `eCommon` becomes `CommonDBName`, `Successful` becomes `Db_Successful`, and `Failed` becomes `DB_Unsuccessful`. I need to check that no other result member is referenced anywhere in this file.

One alternative is to add alias members to the enums so that the old spellings keep working. That keeps several names for one outcome, which is the inconsistency this work is meant to remove. It would also mean touching the shared type rather than its consumers. Casting to int or comparing by string is worse still. So I will rename the references in place and leave every condition, commit and rollback exactly as it is.

A few spots are easy to miss. The `@AuditActionAt` parameter is built in two places, and each opens its own accessor on the common database just to read server time. Those need the new selector too, or the timestamp could come from a different connection target than the transaction. The initial value of `transactionResponse` in the save method must become `Db_Successful`. If it does not, that declaration will not compile. The history routine has five assignments to rename: one success when the log table is absent, a success and a failure after the insert, a failure on the outer branch, and the catch block. The catch block sets the failure and rethrows, and rolls back only when `ownsConnection` is true. When the delete path receives an accessor from the caller, it never commits or rolls back. Renaming must not disturb either behaviour.

Other files map several distinct selectors onto the common database. That deserves a look, because it may change which database they hit. In this file, though, `eCommon` already meant the common database, so the rename should probably be neutral here. Other callers that compare this module's return values against the old members would also break. A project-wide search for `Successful`, `Failed` and `eCommon` is still needed.

Tests should pin the outcomes, not the names. An insert where the history step succeeds should commit and record one insert audit. An update should record an update audit. If the history step reports `DB_Unsuccessful`, nothing should be committed. When the routine owns the connection, a failed history insert should roll back and return `DB_Unsuccessful`. When the caller passes a connection, the same failure should leave the transaction open. If "Registration_Log" is absent, the history step should report `Db_Successful` without writing anything. An exception inside history logging should still propagate.